In the drawing list dialog and the summary-table editor, copying a selected row with the copy button and pasting it onto another row does not reliably carry the row across. Nothing in the tests catches this. After copying one row and pasting onto a second, both rows should hold identical values, so users can duplicate entries instead of retyping them.

Both copy handlers first check `GetCellCount(DataGridViewElementStates.Selected) > 0` and only then write `GetClipboardContent()` to the clipboard. The comment already notes that `GetClipboardContent` returns null when nothing is selected. When a row is made current by setting `CurrentCell`, as a test or a keyboard user would, that count probably does not reflect the selection, so the clipboard is never written and the later paste has nothing to use. I plan to base the check on `SelectedCells.Count` in both the drawing list and the summary-table handler. That checks the same selection the content comes from, and it keeps the two forms consistent instead of patching only one.

In the drawing list test I will keep the grid handle, make row 0 current, click `button_CopyRow`, make row 1 current, click `button_PasteRow`, and read the rows again. The test should assert that both rows now equal the first loaded row. That pins down the full-row, tab-separated format, including the extra leading field that makes paste expect five parts. The summary-table test gets the same treatment. After the insert it copies row 0 into row 3 and checks the material name and quantity that land in the fourth sheet row. The quantity is compared after `double.Parse`, since its text formatting may differ.